When the app goes to the background, the session should survive a short pause and be closed once the pause is held too long. Resuming after that should reconnect. The pause timer today stops its worker by aborting the thread, which not every runtime supports. Pausing, resuming and pausing again must each work without errors and without leaving a stray timer running.

Today UEPauseInfo ends the previous timer thread with Thread.Abort in two places. BeginPause calls it when the old thread is Running, and so does Release. Now that UEMainFrame's OnApplicationPause and OnDestroy are about to drive BeginPause and Release, that path becomes hot, and Abort probably throws on runtimes that don't support it. Setting mState to PAUSE_INIT alone isn't enough either. If BeginPause follows quickly, it rewrites mState to BEGIN_PAUSE_TIMER before the old thread polls again. The old thread would then keep spinning beside the new one.

So I'll tie each thread's life to ownership. CalocPauseTimeProc loops only while mPauseTimerThread is Thread.CurrentThread. A new BeginPause replaces the field, which retires the old thread. Release nulls the field and sets PAUSE_INIT, so the thread stops on its next check. The field is assigned before Start, so the new thread sees itself as owner. The field isn't volatile, though, so whether every thread sees the change promptly still needs a look. Tests should pin that an in-time resume keeps the session, a pause held past 300s closes it, resume reconnects, and repeated pauses leave one timer.